The research location logic is hard to read because it is full of casts that do nothing. Lambdas passed to FirstOrDefault are wrapped in explicit Func casts, nulls are cast to ResearcherComponent, RemainingTime is cast to double before being compared with 0.0, and a log string is cast to object. The same noise runs through the neighbouring location logic classes. I want these files to read like ordinary hand-written C#, so reviews focus on real logic. Behaviour must not change at all: the same researcher is picked, paused, removed and logged as before.

The researcher logic looks researchers up in _researchers with FirstOrDefault in three places: the bonus researcher fallback (the first non-main entry), Detach (the entry whose ObjectId matches) and the free-researcher property (a non-busy main one first, then a non-busy non-main one). Every lambda is wrapped in an explicit Func<ResearcherComponent, bool> cast, even though the generic argument is already given and the compiler infers the delegate type. Dispose and RemoveBonusResearcher assign a null cast to ResearcherComponent. The pause check and the tick handler both cast RemainingTime to double before comparing it with 0.0, and the log call casts a string literal to object. None of this changes meaning. It only makes the conditions harder to read.

So I am removing the casts and leaving everything else alone. I don't want to restructure the lookups, for example by merging the two FirstOrDefault calls in the free-researcher getter into one ordered query. The comment there says the main researcher is preferred, and the two-step form states that plainly. Changing it would mix a behaviour risk into what should be a no-op cleanup. The comments about Detach leaving the researcher in the list and about the tick handler unsubscribing also stay as they are.

There are edge cases in a few spots. Comparing RemainingTime with 0.0 without the cast still promotes it to double, whether it is float or double, so `> 0.0` keeps exactly the same boundary: zero still counts as expired in the tick handler, and the pause in RemoveBonusResearcher still happens only when time is strictly positive. The Logger.Log call needs a check. If Logger has both a string overload and an object overload, removing the object cast picks the string one. That is probably harmless, but I should confirm the two do the same thing. Removing the null casts is fine because no overloads depend on them.

The same pass goes through the sibling logic classes. The unit-collection class gets the same lambda cleanup. Its foreach loops copy the iteration variable into a second local before capturing it, and I can capture the loop variable directly, because in current C# each iteration has its own variable and FirstOrDefault runs the lambda synchronously anyway. The food-upkeep code drops double casts where implicit widening already applies, since upkeep is declared double and the multiplication by an int count stays in double. The spell collection Add and the IEnumerable return of Values drop upcasts that are already implicit.

A test should lock in that behaviour is unchanged. The free-researcher property should return the idle main researcher when both are idle and the bonus one only when the main one is busy. Detach should find by ObjectId. RemoveBonusResearcher should pause the card only when remaining time is above zero. The tick handler should stop once remaining time reaches exactly zero.